After a new PostgreSQL database is created, the EQQLogin role is supposed to get read access to the tables in that database's public schema and in information_schema. The grant is currently issued over the connection used to create the database, so it takes effect in that database rather than the new one. The schema-existence check has the same problem: it looks for the schema in the configured database instead of the target. Both steps should act on the newly created or targeted database, so that EQQLogin can actually read it.

Right now, after the database is created, one command text does three things on the same sqlCmd connection: GRANT ALL PRIVILEGES ON DATABASE, then GRANT SELECT ON ALL TABLES IN SCHEMA "public", then the same for information_schema. In PostgreSQL the database-level grant works from any connection, but schema and table grants only apply inside the database the session is connected to. So the SELECT grants land on the configured database and never on the new one. The schema lookup that runs a query against INFORMATION_SCHEMA.SCHEMATA has the same flaw. It uses connectionStringSettings unchanged, so it probably reports whether the schema exists in the configured database and not in targetDatabase.

I'll leave the database-level GRANT where it is, on the existing command. The two schema-level grants move to a short-lived NpgsqlConnection. It is built with NpgsqlConnectionStringBuilder from the same connectionString, with Database set to the new database name. Using the builder rather than editing the string by hand keeps the credentials and other settings and only swaps the database. For the schema check, I'll build a new ConnectionStringSettings with the same Name and ProviderName and the rewritten connection string, then pass it to ExecuteQuery. That way ExecuteQuery's signature stays the same.

One edge case: the database name is still quoted with doubled double-quotes in the GRANT text. In the builder it is passed as a property value, so it needs no quoting there. The new connection opens right after creation, which should be fine. A test should create a database with a table in public and then check that EQQLogin can select from it while connected to that database. It should also check that the schema-existence call returns true for a schema that exists only in the target database.